When tables load from the serialized file (mode 3), map rows come back with an empty Describe and BossIcon. Everything else survives the round trip, so anything that shows a map's description or boss icon is blank or wrong. Map rows should come back with every field exactly as it was loaded.

Table_Map's getData packs seven strings into stringList: Name, Icon, Element, BGM, OpenDescribe, DLJCDJ and MapData at indices 0 to 6. The ints go into the 16 slots of intList. setData reads those same positions back. Describe and BossIcon are fields of the row, but neither method touches them. So a table exported and then read back in mode 3 loses both fields without any error. The fix is to append Describe and BossIcon as strings 7 and 8 in getData and read them from the same indices in setData. I add them at the end rather than next to the other text fields. Inserting them earlier would shift MapData and any field after the insertion point, and the order getData writes and the order setData reads must stay identical. The doc comments need to say 0 to 8 and nine strings.

One edge case: a serialized file written before this change holds only seven strings per map row. setData would then throw on index 7, so such files probably need to be exported again. The good test exports the loaded tables, reloads them in mode 3, and compares every field but the raw JSON row of every row of every table, not just a row count. That test would have caught these two fields.